PanelRewardItemTipsWithEffect still wires its confirm, equip-all, equip-cancel and lottery buttons through the old `onClick` extension. The rest of the UI layer is moving to the `Click` helper. This panel should use `Click` too, with the same handlers, so click wiring stays uniform across panels.

In InitEvent the panel binds OnSureClick to m_btn, OnEquipAllClick to m_equipSureBtn, and OnEquipCancelClick to m_equipCancelBtn. It also finds "gotoLottery/sure" and "gotoLottery/toLottery" under m_tran and binds OnSureClick and OnGoLottery to them, all through `onClick`. The sibling reward, role-select and rune-lottery panels are switching to `Click`, and this one should match. I am only changing the method name. The handlers and their (GameObject, PointerEventData) signatures stay the same, as do the child paths and which handler goes on which button.

I'm deliberately not moving this panel to assigning `UGUIClickHandler.Get(...).onClick` directly the way PanelRename does. The one-line `Click` call keeps it consistent with the other reward panels. I still need to check that `Click` accepts both the button field types and the Transform returned by `Find`. A test should click each of the five buttons and confirm the right handler runs exactly once.